The Element test suite can only drive one Game per process. Today a test hands the driver a constructed Game and runs its loop in the test runner's own process. That works for a single test. Once there are several screen and play tests, they cannot run together, because the game's process-wide state clashes from one Game to the next. Each test that plays Element should run in a fresh process of its own, and any failure should come back to the runner with the child's output. That keeps the whole suite runnable with one ordinary test command.

Right now Driver.Run takes an already built Game, adds the Driver as a component, and runs the loop in the calling process. RunElement just passes a new ElementGame to it. The program entry only knows a "crash" argument for ProgramTests and returns 2 for anything else. Driver.Active looks up screens with ScreenManager.GetScreen(typeof(T)). That returns at most one screen of a type, and probably not a subclass such as MainMenu under a Menu lookup. I want it to scan the manager's Screens list for the first active T, using the existing Field helper.

The underlying problem is that a Game per process is the rule (NOTES.md), so a second test's Game in the same runner process is unreliable. Serialising tests would not remove the leftover state. So each test re-runs itself in a child process. When InChild is false, Run and RunElement look at the calling method through StackFrame(1). They must be NoInlining, or that frame could be wrong. Then they start "dotnet" on this test assembly with the declaring type's full name and the method name. Program.Main sets InChild, creates the test class, invokes the method, and writes the inner exception to stderr with exit code 1. In the parent I read stdout and stderr asynchronously so a full pipe can't deadlock the child, and I kill the process tree after 240000 ms. I assert exit code 0 and put both streams in the message. Run now takes Func<Game> so that no Game is built in the parent at all.

There are edge cases. The static constructor gives each process its own XDG_DATA_HOME under a temp folder named after the process id. The child inherits the parent's variable, so it must return early when that variable already contains "element-tests-". Otherwise the child would get a separate save folder, and a test that deletes the Adjust file in the parent and then checks it in the child would disagree. Code before the Run call, such as that Delete, runs in both processes, and it should be harmless to repeat. ProgramTests' "crash" path no longer has a Main branch, so it probably needs another look. Existing callers of Run have to pass a factory now.

The tests should pin down a few things. LogoGivesWayToPressStart and the new start and play tests have to pass together in one run. A failing assertion inside the child should show up as a parent failure that carries the child's exception text. And Active has to find derived screens like MainMenu and ClassMessageBox.